Callers of several combat methods have to spell out arguments that nearly always take the obvious value, such as no target when checking whether an ability can be cast, or a hit not coming from a buff. The new combat HUD and other callers need shorter calls that keep behaving exactly as before.

Today `CombatFighter.CanCast` requires a target, and `OnDamageDealt` requires `isFromBuff`. Most callers pass null or false for these. The new combat HUD code probably wants to ask whether the selected hero can cast an ability before any target is chosen. `OnDamageDealt` forwards `isFromBuff` straight to `stats.OnDamageDealt` and also works out `isFromCastedAbility` from `casting`.

Rather than add overloads, I'm giving `target` a default of null and `isFromBuff` a default of false. Callers that pass these values today behave the same. I still need to check that `CanCast`'s body handles a null target, since any checks past `IsReady` and the cooldown may dereference it. The same defaults go on `BattleManager.ReplaceFighter` (`deathFadeOldFighter`) and `FlyingTextManager.SpawnText` (amount 0, not a crit). Tests should show that calling `CanCast` with no target and `OnDamageDealt` without the flag gives the same results as passing null and false explicitly.